The We Are Heroines (G18) fever game cannot be played through in the test harness. Its scene is registered without any setup, so the fever has no pickable cards, no result-table button to end it, and no music. We need a fever test for game 17 that picks a card and finishes.

Game18_WeAreHeroines_MG is currently registered with Heroines_MG_FeverGame but with no Setup hook. Other games such as G20 and G21 attach a scene builder through their Setup hook. Without one, m_feverItemList is probably empty, and m_resultTableTwn has no OK child to click. So when the fever reaches WAIT_PLAYER, a test has nothing to tap, and the game likely stalls. I will write a G18 builder in the same style as the nearby G22 one. It registers the three BGM names through Bgm, finds the fever root, and adds three "Card" parts. Each card gets a BoxCollider and a Heroines_MG_FeverItemController and is appended to m_feverItemList. It also wires an "OK" button on the result table to EndFeverGame.

Then the registration in the Scenes table needs Setup += FeverScenes.G18. The test should run fever 17. On WAIT_PLAYER it clicks card index 1 and then the result table's OK. Index 1 requires only that the list holds at least two of the added cards. The test should check that the fever completes and pays free spins times the card's multiplier. It is worth confirming whether any other state makes the list empty, because cards are only added here.